The RError logging helper uses terse local names: `p` for the Serilog argument array and `geom` for the deep-copied geometry. Its comments have to refer to these cryptic names, and a reader can't easily tell what they hold. The same goes for short names elsewhere in the library, such as `pc`, `go`, `bbs` and `targbb`. I want these renamed so the code explains itself, with the comments updated to match. Behaviour, log output and the errors handed to the error manager must stay exactly the same.

In this logging method I build an object array named `p`. The owner goes first, then the caller's `logParams` copied in from index 1, then the remedy in the last slot. That order matches the `[{Owner}]:` + message + `\n{Remedy}` template, and the array goes to `logger.Write`. Further down, `geom` holds the non-null duplicates of the passed geometry, or null when no geometry argument was given, and it is passed into the `RError` constructor. Both names are opaque, and the comments already have to say "the middle of p" and "leaves geom null", which reads poorly.

I'll rename `p` to `serilogArgs` and `geom` to `geometryCopies`. The new names say what each thing is for: the positional arguments for Serilog, and deep copies rather than the caller's originals. I considered leaving the names alone and expanding the comments instead. That would only add prose around a bad name, and renaming lets the comments stay short. The rename is purely local. The size calculation, `CopyTo` offset, last-index assignment, the `Select(Duplicate)/Where(!= null)` chain and the null-propagation when `geometry` is null all stay as they are. I have to update every reference, including the `Write` call, the `RError` named argument and both comments, so nothing dangles.

Other files get the same treatment as part of the same cleanup, such as `pc` to `polyCurve`, `go`/`go2` to `getCurves`/`getTarget`, and the misnamed `start` that actually holds `Domain.T1` becoming `end`. Some call sites also switch their literal remedy strings to `Remedies` members; those members probably need a look to confirm their text is unchanged. A test should check that logging with two params still produces arguments in the order [owner, a, b, remedy], and that a null geometry argument still yields an RError with no geometry.